There is no test for what happens when an unknown supplier code is typed into the supplier field on the UfkUpis entry form and the user leaves the field. The search window should open, and the supplier picked there should fill in both the code and the name. This behaviour needs a regression test so it stays working.

The test class already has helpers that make this straightforward. Cisto resets the database, TestDb.Sql seeds rows, Polje reaches private controls, Zovi invokes private handlers, and KadSeOtvori hooks a form as it opens. I seed two DOBAV rows, '7' Drvo and '8' Kamen, and type '5', which matches neither. I then fire txtSifraDobavljaca_Leave directly, not by moving focus, because focus changes are unreliable in a headless test run. Before that, I register a KadSeOtvori callback for DobTrazi. The callback types '8' into its Trazi box and clicks btnOk, so the modal search is driven from inside the handler.

Seeding two suppliers matters. If there were only one, the form could fill it in without honouring the user's choice. After the handler returns, the test should check that the code field now reads '8' and that txtNaziv shows 'Kamen d.o.o.', then close the form. I still need to confirm that DobTrazi really exposes controls named Trazi and btnOk.